The delayed progress radial behind the combat HUD turn dial has no test for snapping straight to a value. After a snap, the main fill should sit at the target and the "full" leading arc should match it and be hidden. Pinning this down guards the dial against regressions.

The combat HUD builds its turn dial as a SwfDelayedProgressRadial from three arcs taken from SwfInterface.APCharacterStats.TurnRadials: Main fills, Empty trails and Full leads. Nothing in the tests currently covers what happens when SetProgress gets a duration of 0, which I take to be a snap rather than an animated move. I want a test that builds the dial the same way the HUD does, starts it at zero, then snaps it to 0.5.

After the snap, the leading Full arc should have nothing left to lead. Its Mask.Width should equal Main's, compared to three decimal places so float noise doesn't fail it, and its Alpha should be 0 so no stale highlight shows. The test runs inside a GameApplication over a temp folder because the Swf objects probably need the engine running. This should be the only change needed. The dial's implementation still needs a look if the assertions fail.